The ChemTest credentials loading code uses a single-letter variable, `c`, for the deserialized stored credentials. That makes it easy to confuse with the decrypted `credentials` built from it. Rename it so the stored, encrypted values are clearly distinct from the decrypted result, with no change in behaviour.

When the stored document exists, the code opens its data stream and deserializes it into a `ChemTestCredentials` held in `c`. If that is non-null, it builds a new `credentials` object by passing `c.Username` and `c.Password` through `CryptoManager.Decrypt`; otherwise it goes to the else branch. The name `c` says nothing about the object holding encrypted values, and it sits right beside `credentials`, which holds the decrypted ones. Calling it `storedCredentials` matches the existing comment that stored values are encrypted, and it keeps the two objects apart at a glance.

This is a pure rename inside one local scope, so the null check, the decryption calls and the else branch all stay as they are. I am doing the same kind of cleanup elsewhere, such as `byt`, `li` and `pp`, so this follows that pattern. No new test is needed beyond existing coverage. At most, a test could confirm that decrypted username and password still come back for a stored document.